The background brush factory and several drawing helpers assign a property named BrabeRen on System.Drawing's PathGradientBrush. That property does not exist on the GDI+ brush, so these files will not compile. We need every path-gradient brush to set its gradient centre through the real API, so that the background, shadow, pie and button gradients build again and keep their intended centre position.

Each factory overload in this background file builds a PathGradientBrush from a path, with or without a WrapMode. It then sets CenterColor, assigns the caller's brabeRen point to brush.BrabeRen, and sets SurroundColors. PathGradientBrush has no BrabeRen member; the property that places the gradient's focal point is CenterPoint. Why the odd name is there is unclear, but the intent is plainly the centre point. I will point each assignment at CenterPoint. I will keep the parameter name brabeRen so callers and signatures do not change. Adding an extension or wrapper named BrabeRen would just hide the problem, and C# has no extension properties anyway. The existing comment about GDI+ rejecting a SurroundColors array longer than the point count still holds and needs no change.

The same wrong property appears elsewhere. It shows up in the shadow and legend-symbol code in Glib.Drawing, in the pie slice shading, and in the rounded-rectangle and button gloss helpers. One comment there mentions BrabeRen and should say CenterPoint. The Glib.Drawing file also has unused using directives for Background sub-namespaces, which I will drop. I should search the whole project for any remaining BrabeRen uses. Behaviour should match what callers expect: the gradient centre lands at the point they pass, whether that is the origin, a rect's centre or a point on an arc. A test should build a brush through each overload and assert that CenterPoint equals the supplied point, that CenterColor is the one passed, and that WrapMode matches where it was given.